The rebuild-coalescing latch's doc comment points readers to numbered sections of a mobile-app cluster design document ("§16 item 7", "§7.10, §C7"). Those references mean nothing to someone reading the code on its own, and they go stale. The comment should explain the behaviour in its own words.

The summary on this latch already explains what it does. While a rebuild is in flight, RebuildAsync hands back that same task instead of tearing the stack down again. An eager rebuild-on-wake must never run in parallel with a trigger rebuild, and a later account switch must not knock out a rebuild a trigger already began. Mixed into that text are citations to design-document section numbers. A reader can't follow them from the source, and they will drift as the document gets renumbered. The prose already states the rule, so the citations add nothing the sentence doesn't say.

I'm keeping the "rebuild-and-await" label, because it names the pattern, and dropping only the section pointers. Rewriting the comment into a fuller explanation isn't needed. Behaviour is untouched, so no test changes. Other files in the change probably carry the same kind of design-section references and need the same cleanup.